Tidy up small code-quality issues in the benchmark reporting and attribute-matching code. One local variable is named in a way that suggests a different statistic from the population standard deviation it actually holds. One aggregation lambda assigns to its accumulator parameter when it only needs to return a sum. One loop has a redundant null cast. Behaviour must stay exactly the same. The goal is clearer, less misleading code.

In the results summary, the value from CalculateStdDevP is stored in a local called stdDevZ. That name hints at a z-score or some other variant. A reader checking the printed deviation and its percentage of the average could be misled. I'll rename it to stdDevP so it matches the helper and the population formula. Inside CalculateStdDevP the Aggregate lambda uses "total += ...". That works only because the lambda's return value is the new assignment, and the write to the parameter is otherwise pointless. Returning "total + ..." states the intent directly and gives the same sum. The division by runs stays the same, so this is still the population deviation.

In the attribute base-type walk, comparing baseType with "(Type)null" adds nothing. A plain null comparison behaves the same, and the loop still stops at object. None of these edits should change output or matching. Other files get the same kind of cleanup: extra parentheses, casts and misspelled locals. There is nothing here to coordinate with them. For tests, I'd pin down that CalculateStdDevP returns the population value for a small known set of measurements. I'd also check that matching an attribute by a base type's full name still succeeds.